When a wizard builds its data set for a report or print, any formula field it contains is now evaluated asynchronously. Callers that build the data set synchronously do not wait for that result, so the formula columns may be wrong or empty. Every place that builds the data set should wait for it to be complete before using it, for example before adding the ente utilizzatore table or binding the print layout. That way reports show correct formula values.

In Wizard.GetDataSet, each formula field's value is written into a formule row. It comes from calling GetValore on the Formula object returned by GetOggettoInterno. GetValore now has to be awaited, and it cannot be awaited inside a synchronous method. Blocking on it with .Result or .Wait() is the shortcut the existing code invites. In a Blazor-style component such as HomeWizardComponent, that risks a deadlock on the synchronization context. So GetDataSet itself becomes async Task<DataSet>, and every caller awaits it. In this file that covers the dataset, dtSource and ds assignments, and the Intestazione assignment built from opFunzione. The enclosing methods probably need to be async already, or become async, with their own callers updated. That needs a look. The same applies to the callers in HomeWizardComponent and the Stampe code.

Ordering is the important part. dtSource.Tables.Add and the CaseSensitive setting must run on the finished DataSet. The existing try/catch blocks only catch GetDataSet failures if the call is awaited inside the try. GetValore can return null, and the result is converted with ToString. The cast after GetOggettoInterno is no longer null-conditional, so a missing formula now throws. That throw is swallowed by the inner catch and the cell is left unset. I am also making the .Oggetto debug logging null-tolerant. A test should build a wizard with a formula field and check that the formule table holds the evaluated value once GetDataSet completes.